In the fragment-creation error path of the navigation code, the telemetry properties for a handled exception sit in a local named `dict`, which says nothing about what it holds. Give it a name that shows these are the properties reported with the exception, so the catch block is easier to read.

In the catch path, the code builds a dictionary of string keys to string values. It holds the serialized `FragmentsInfo`, `fragInfo` and other context, and each entry falls back to an empty string when its source is null. It then passes the dictionary to `TrackHandledException` if an `IErrorHandlingService` resolves through `Mvx.IoCProvider.TryResolve`, and returns null either way. The only issue is the local's name: `dict` names the type, not the role. I'm renaming it `properties`, which matches what a tracking service's extra-data argument usually means. I'm not extracting a helper or changing the type, because that is more than a naming fix calls for.

The local is only used within this catch block, where it is built and then read once in the `TrackHandledException` call, so renaming both places is all that's needed. Behaviour stays the same: the same keys and values, the same reporting when a service is registered, and the same null return. No test needs changing; existing coverage of this path, if there is any, should still pass.